The test helper that prepares the form does not fully match the real first start: form-level key handling (KeyPreview) stays off. Tests should run on a form in the same state a user gets, so that rule and message checks are realistic.

Formular creates the appdata folder, shows a new Prüfform and sets the defaults from the first start. These are Combo7 at index 1, combo8 at index 0 and Umsatzsteuersatz at 19, and then it clicks Neu. It copies only the catch branch of Form1_Load and leaves KeyPreview off. The real startup path probably turns it on, so anything that depends on form-level key events behaves differently under test. I could call Form1_Load itself, but it reads stored settings, and the tests need fixed defaults. Setting the flag in every test would repeat itself. So I set KeyPreview = True once, right after Show, and update the doc comment to say so.

This goes along with the Form1 change where the N_Tage else branch no longer clears TTs. That lets an earlier yellow hint, such as the 50% notice, survive. The new rule tests should check the exact TTs text, its colour and whether ErgBox is visible.